During the countdown pre-roll before 00:00:00:00, the timecode has a negative hour. The panel shows that hour as 23, but LTC and Art-Net output send a garbled hour field. Both outputs should send the same 23 that the panel shows, so receivers stay in step.

Also, when a non-default timecode source forces generation while output is Disabled, the timecode audio device should still be open.

The LTC encoder splits tc.Hours into units and tens with % and / by SYMBOLS_PER_FRAME, then casts each to byte. During pre-roll Hours is negative. In C#, % then gives a negative remainder, and the byte cast turns it into a large value, so the hour digits are junk. The Art-Net sender has the same fault because it casts timecode.Hours straight to byte. I won't change how Timecode stores pre-roll, since it deliberately reports Hours as -1. Instead I'll wrap at the output edge with (Hours + 24) % 24 before splitting. That covers negatives down to -24, and it also folds any hour of 24 or more back into range.

The same wrap goes into the Art-Net packet. Separately, a non-default source bypasses the output switch, so AudioDevices.Timecode.Enabled has to follow the same rule, both in the settings setter and in the update loop.

Tests should pin down that a Timecode of -30 frames reports Hours as -1 and encodes to the same bytes as 23:59:59:00. They should also check that the audio device stays enabled for an internal source with output Disabled.